The unlock-all-upgrades visual debugger no longer compiles against the progression manager. Its bulk unlock passes arguments named unlockables and showNotification, and every unlock passes showProgressionPopUp, which the manager's unlock methods no longer accept. The debugger should build again and still unlock upgrades with notifications shown.

The debugger currently calls _progressionManager.UnlockUpgrades with named arguments unlockables, showNotification and showProgressionPopUp: false. It calls UnlockUpgrade for a single type and for UnlockType.CustomizationMachine, also with showProgressionPopUp: false. The manager's unlock API has been reshaped. The bulk method now takes unlockTypes and showNotifications, and neither method has a progression pop-up parameter any more. Named arguments bind by name, so these calls now fail to compile. I rename the bulk arguments to unlockTypes and showNotifications and keep true. I drop showProgressionPopUp everywhere. The debugger always passed false, so the intent was that debug unlocks show no pop-up. The manager should still be checked for anything pop-up-like that now fires by default.

The None filter stays as it is. UnlockType.None is the new spelling across the project, replacing none and NOT_EXIST, so the debugger already matches. A check should confirm that pressing unlock-all and single unlock in play mode adds the types to the progression manager's unlocked set and shows notifications, and that None is never passed.